When the project-upgrade form upgrades a folder of models on a system whose paths use forward slashes, such as under Mono, models kept in sub-folders of the old folder do not end up in the matching sub-folder of the new folder. Each upgraded model should be saved at the same relative place under the new folder, so the folder layout survives the upgrade.

GetPathFromFullPath and GetNameFromFullPath in MelsaNor split a full path at the last backslash only. On a path that uses forward slashes, LastIndexOf("\\") returns -1. The directory part then comes back empty and the "name" is the whole path, so the relative sub-folder is probably lost or garbled when the target path under the new folder is built. I will split at the last of Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. That keeps the trailing separator, as the existing comment describes, and it behaves the same for backslash paths on Windows. Switching the helpers to Path.GetDirectoryName and Path.GetFileName would also work, but they drop the trailing separator that callers probably rely on, so I keep the current shape.

The existing test puts pipes.rvt directly in the old folder. At that depth the split never matters. I will move the model into old/sub and write root/new as the form's last new folder in its settings file. The test should then expect the upgraded model in new/sub, which pins down that the relative sub-folder is carried over. The test name still fits, and the summary needs updating to mention the sub-folder.